When a DataRow is pasted onto a grid in the designer, it becomes the persisted grid's data row template, but the grid shown in the template editor keeps its old row settings, such as Height and row-selector properties. The editor should reflect the pasted row so what the designer shows matches what is saved.

In this branch the code assigns persistedDataRow to persistedTargetGrid.DataRowTemplate. It then copies component properties from persistedDataRow into persistedTargetGrid.DataRowTemplate, which is now the same object, and does the same for the RowSelector. Both copies are no-ops. Nothing reaches the editor-side grid, so a pasted row with Height 33 leaves the editor's template at its old height. The intended target is clearly the IDE copy, which is reachable through GetTemplateEditorOf( persistedTargetGrid ).

I'll fetch that editor, cast it to DetailGrid, and copy the row and its RowSelector into ideTargetGrid.DataRowTemplate. I'd rather copy properties than assign the same DataRow instance to the editor, because the editor has to keep its own row object separate from the persisted one. I still need to check whether GetTemplateEditorOf can return null here, or return something other than a DetailGrid. The test should paste a DataRow with Height 33 onto the grid. It should then assert that the detail grid's DataRowTemplate is that same instance and that the editor grid's template Height is 33.